The Community web page gives no reliable way to read the address it is showing. Following a link off the site should open it in the phone's browser only, while the in-app page stays where it was. Both need to hold and be covered by a test.

The web view page's TargetUri getter returns m_webView.Source.ToString(). That gives the source object's description, not the URL, so a caller cannot tell which address is shown. I'll make the getter return the Url of a UrlWebViewSource, or null for any other kind of source. For an external link, the navigating handler currently awaits Launcher.OpenAsync before it sets e.Cancel. Because the await yields, the cancel can land after the web view has already decided to navigate, and the page may follow the link itself. Setting e.Cancel first and then launching keeps the browser as the only place the link opens.

The test on the Community page should check that TargetUri equals the site forum address with the chart_pop=1 query. It then sets TargetUri to an off-site forum link and waits until the launcher records that link opened with the tracking parameter added by AdjustSourceTracking. Finally it asserts that the loaded URL is still the site's own forum page.